The fleet-removal diplomatic term effect (the one that pushes the choosing empire's fleets out of the other empire's influence) is hard to read and review. Its three methods use placeholder local names such as agency, agency2, agency3 and numbered gameNode variables, so a reader has to trace each declaration to know which department or node is meant. This matters most in the breadth-first search for an exit node. The wanted outcome is the same behaviour, with every local named for what it holds, so reviewers can check the filters and fallbacks without decoding the variables.

Three methods fetch the same department agencies from empireWithChoice: FillEffectDescriptions, ApplyEffect, and the validity check near the end. Each one stores them in locals called agency, agency2 and, in ApplyEffect, agency3. For the Defense, Interior and Labour departments the suffix number carries no meaning. Later, a call like agency2.GetStarSystem or agency3.ClientCancelActions says nothing about which department is involved, and in ApplyEffect the three are used far apart in a long loop body.

The node locals in ApplyEffect have the same problem. gameNode is the fleet's current node, used to skip fleets that sit on minigame objectives. gameNode2 is where the search starts, taken from the positioning service. gameNode3 is the node just dequeued, and gameNode4 is the neighbour under test. The numbering hides the search structure, which is exactly what a reviewer needs to follow: visited nodes go into testedGameNodes, the search stops at the first revealed and visible neighbour outside otherEmpire's influence, and otherwise that neighbour is enqueued.

My plan is a pure rename, applied the same way in all three methods. The departments become defenseDepartment, interiorDepartment and labourDepartment. The nodes become fleetNode, searchStartNode, searchedNode and neighbourNode. I'm not restructuring anything. The duplicated fetch-and-assert preamble could be pulled into a helper, but that changes the shape of the code and widens review, and the point here is to make the current logic easy to audit. I also leave the other details alone: the redundant re-indexing of defenseDepartment.Fleets[i] when reading SystemWhichInfluences, the shared gameNodeQueue and testedGameNodes fields cleared after each search, and the home-system fallback. Changing any of them would mix behaviour changes into a readability change.

I need to check a few things. Each new name must not clash with anything in scope. The lambda passed to ClientCancelActions captures fleet, not a renamed local, so it is unaffected. fleetNode is declared inside the per-fleet if-block and searchStartNode inside the not-valid branch. Neither collides with the other or with the service local, which I keep as it is. In FillEffectDescriptions the interior department is fetched and asserted, and the loop shown reads only the defense department's fleets. I rename it anyway for consistency, though whether it is read later in that method still needs a look. Every use has to be renamed. A missed one fails to compile, so the compiler catches omissions, but I'll still search for agency and gameNode plus a digit to be thorough.

Nothing outside this file should depend on these names, because they are method locals. The public overrides keep their signatures, so callers and any serialization are untouched.

Behaviour should be identical, so the existing tests, if there are any, should pass unchanged. If I add coverage, it should pin down what the names now make visible. Fleets that are automated, privateering, or less than Exposed to otherEmpire are neither counted by the validity check nor moved. A fleet on a node with minigame objectives stays put, as does one in the choosing empire's own system. The nearest colonized system by galaxy distance wins when the empire has any. Failing that, the breadth-first search returns the first visible neighbour outside otherEmpire's influence and clears its shared state afterwards. The home system node is the last fallback before the fleet is skipped. Actions the fleet initiated are cancelled, and it is teleported only if still not destroyed.